In the planet overview label, the running delay used to stagger the FIDS score lines is kept as a class field, even though it only matters inside the score refresh. Make it local to that refresh so the class carries no stray state that other code could read or misuse.

Right now `delay` is a private field on PlanetLabel_PlanetOverview. RefreshFidsScores sets it to 0 at the start and passes it by ref to each FidsScoreLine.Refresh. Each line therefore sees the value the previous line left. The field is only reset there, so it holds no meaning between calls. Keeping it on the object makes it look like state that persists across refreshes, and any other use of it would silently depend on the last refresh.

I'll delete the field and declare a local float in RefreshFidsScores, starting at 0, and pass that by ref. The behaviour stays the same: each refresh still starts at zero and the delay still chains from line to line. I should search the class for any other use of `this.delay` before removing the field. A test should check that successive lines get increasing delays in row order, and that a second refresh starts again from zero.